Saving a pen group when someone else has changed the same record reports a conflict far too often. If I change a field and the other user left that field alone, it still counts as a conflict, so users see a merge conflict after edits that don't overlap. The conflict flag should be raised only when both sides changed the same field to different values. Separately, when deleting a pen group's items, a failed item delete goes unnoticed and the operation carries on as if it worked. That failure should be caught and reported.

The merge logic compares three copies of the pen group. The first is `_sPenGroupOrig`, the snapshot this instance loaded. The second is `_sPenGroup`, this instance's edited copy. The third is `tmpSPenGroup`, freshly read from the database. For each field (userID, dispOrder, version, devicID, name, name2, the flags, housingType, the cooling booleans, numRowsOfStalls), if this instance changed it, the value is copied into `tmpSPenGroup`. Before copying, `conflict` is set whenever the database value differs from the new local value. That test is wrong for a three-way merge. If the other writer never touched the field, the database value still equals the original, and it naturally differs from my new value, so every local edit is flagged as a conflict. The comment just above says a conflict means both sides changed the field to different values. The code doesn't do that.

The fix is to raise `conflict` only when the database value differs from the original and also differs from my new value. That is the textbook three-way rule. The first half says the other side changed it. The second half says we didn't both land on the same value. I keep the outer guard (only fields I changed are considered) and the unconditional copy into `tmpSPenGroup`. Per the comment right after, in modes other than the one handled elsewhere, this instance's value wins anyway, so only the flag's meaning changes, not the merged result. I thought about a helper or a loop over fields, but the block is a flat per-field list. Reflection or a generic helper would add indirection and boxing for a small fix, so I'll change each line in place the same way.

Edge cases. If both sides changed a field to the same value, that is no longer a conflict, which is correct. If only the other side changed a field, the outer guard skips it, so the database value survives, and that is unchanged. For string fields like name and name2, `!=` on strings compares by value in C#, so nulls and equal text behave as expected. I should check that none of these fields is a reference type without value equality, since that would make the comparisons meaningless. The `version` field is odd because it is merged like user data. If this instance bumps it and the other writer also bumped it to a different number, that will still flag a conflict, which seems acceptable.

The second problem is in the loop that deletes pen group items. It calls `penGroupItemData.DeleteGroupItem(...)` and throws away the return code, then checks `retVal != EZRC.Successful`. So the check tests whatever `retVal` held before the call, probably a stale success value, and real failures are never logged or acted on. Assigning the call's result to `retVal` makes the existing error branch fire and add the critical error to `ezDB.Errors`. I should check what that branch does afterward, such as breaking or returning, so a failed item delete doesn't leave things half-deleted without being reported. I should also confirm `DeleteGroupItem` actually returns an `EZRC`.

Nothing else seems to need changing for these two fixes. Callers that act on `conflict` will just see fewer false positives. Any caller that relied on every local edit being flagged should get a quick look.

Tests should set up original, local and database copies and check these cases:
- A field changed only locally gives no conflict, and the local value is applied.
- A field changed on both sides to different values gives a conflict.
- A field changed on both sides to the same value gives no conflict.
- A field changed only remotely keeps the remote value.

For deletion, a stub item whose `DeleteGroupItem` returns a non-success code should cause the error to be recorded and the failure to propagate.